When queued quiz answers are replayed and one replay succeeds, the whole offline queue is wiped, including replays that failed in the same batch. Those answers are lost. A successful replay should remove only its own record, and failed records should stay queued for a later retry.

Today, in `Throwing`, a successful send with `isSave` false deletes the whole "quizData" key. The queue is a "~"-joined string of records. If two replays go out together and only one gets through, the other's record disappears even though it never reached the server. The fix is to split the queue on "~", remove the string that was just sent, and write the rest back. The key is deleted only when nothing is left, so "HasKey" still means the queue has work. Matching on `str` depends on the replay building exactly the same string that was stored. That probably holds, but it is worth checking.

The test sets up a queue of two records, with pushID "p7" so the strings match. It replays the first and asserts that only the second remains. Then it points `dataThrowURL` at an unreachable port, replays the second, and asserts it is still queued.